The default broker email body leaves out the free-text availability note a user enters in their profile. Brokers therefore never see details like "On site from March." unless the user types them by hand each time. The note should appear right after the availability sentence.

Today DefaultBody builds the body as a list of lines. It adds the availability sentence, which uses BrokerMail_AvailablePercent or BrokerMail_Available plus the work mode. Next comes the attachment line when attachment isn't None, then a blank line, the closing, and the full name if one is set. The profile's AvailabilityNote is never read. So whatever the user writes there gets dropped from the email.

My plan is to add the note as its own line directly after the availability block and before the attachment line. That way it reads as part of the availability statement. I'll guard it the same way FullName is guarded: a null-conditional on profile plus IsNullOrWhiteSpace. A missing profile, or an empty or blank note, then adds no stray empty line. The note is user text, so it goes in as-is rather than through Texts. The existing body test needs a note in the profile. It should assert that the note sits between the availability line and the attachment line for each attachment kind, including None.